The TalteLorServices delegate signatures still return the old SDS-prefixed data contract types: the attendance monthly detail, the my-team attendance contract, the loan inquiry list and the public URLs list. The service methods these delegates stand for are moving to the DRABETRO-prefixed contract classes. The delegate return types have to follow, so that the delegates and the methods they wrap agree and the project builds against one consistent set of contract types.

Right now the delegates Func_4, Func_6, Func_18, Func_20 and Func_22 in the TalteLorServices area are declared to return SDSAttedanceLog_MonthlyDetailDC, SDSMyTeamAttedanceDC, SDSLoanInquiryDCList and SDSPublicURLsDCList. The extension dispatchers are switching to the DRABETRO-prefixed contracts: getAttedanceLog_MonthlyDetail, getMyTeamAttStatus, getAttendanceTeamStatusList and getPublicURLs. So are getAttendanceTeamStatusListImpl, payrollInquiry_Loan and fve. Once they do, a delegate that still returns the SDS type no longer matches its target. That breaks the build, or at best forces a cast that would fail at runtime.

The fix is only to swap the return type on each of these five delegates to the matching DRABETRO type. Parameter lists stay exactly as they are, and that includes the SDSAttendanceStatusDateType and RALRANORAttDayType arguments, since those enums are not being renamed here. I don't want a blanket rename of every SDS identifier, because SDSAttendanceStatusDateType and other SDS names are still used unchanged elsewhere. Only the contract return types should change.

Other places probably reference the old contract names too: callers that assign delegate results, other casts of prePostArgs.getReturnValue, and the class definitions of the new contracts themselves. Those still need a search before I call this done. A test should build the project and then check two things. First, each of these delegates can be bound to its corresponding method without a conversion. Second, calling getAttendanceTeamStatusList and payrollInquiry_Loan through the extension chain returns an instance of the DRABETRO contract type.